The character code is hard to read and review. Loop variables and locals carry names that say nothing or mislead: the stat that picks which stat adds weapon damage is called `sInt`, a key-supplies local is `supple`, and an inventory slot is `i`. There are also explicit float casts in the level-up and stat formulas that add noise without changing anything. I want these names to say what they hold and the needless casts gone, with exactly the same experience curve, stat bonuses, damage rules and key removal on level restart, so the balance math can be read and trusted.

In `CharacterClass`, `RestartLevelProgress` walks a copy of `Inventory.items` and destroys every `ItemSupplies` whose `ItemType` is `SuppliesTypeEnum.Key`. Its loop variable is `i`, which reads like an index but is actually a slot, and the cast item is `supple`. `CalcAll` keeps the equipped weapon's stat in a local named `sInt`. It starts as `StatsEnum.Str`, and the weapon branch compares it against Str, Agi and Int. The name suggests it only matters for Int, which is wrong and makes the damage rule (Str 1.5, Agi 0.5, Int 1 per point) harder to check.

I'll rename these to `slot`, `supplies` and `weaponStat`. These are purely local renames inside their methods. Nothing outside can see them, so the risk is only a missed reference within the method. In `CalcAll` that means all three comparisons in the weapon branch, plus the assignment from `weapon.Stat`.

The casts are the other part. `ExpForNextLevel = 100f * Mathf.Exp((float)Level * 0.19f)` does not need the cast, because an int times a float literal is already evaluated in float. The mana and health lines add `(float)(Level*10)` to a float expression. Dropping the cast leaves `Level*10` as an int multiplication that C# promotes when it is added to the float. That gives the same value for any realistic level, since the int product cannot overflow at game levels. The comment examples should still hold after this: about 146 exp after reaching level 2, about 669 after level 10, and mana 135 for Int 5 at level 1. I'm keeping the comments as they are, since the arithmetic does not change.

I considered going further, for example pulling the per-stat multipliers into named constants or restructuring the `Bonuses` loop. That would mix behaviour-sensitive refactoring into a rename pass and make review harder. Here I want every line to be obviously equivalent, so I'm limiting myself to renames and redundant casts.

The same cleanup runs through related code. In `CharacterManager` the new-character local `obj` becomes `character`. In `WeaponChargeClass`, `containerr`, `effectName1`, `go1` and `zero` get meaningful names, and the float casts on `Bonuses` lookups go away. The `Inventory` code drops its `(int)InventorySlot.X` casts when it indexes `equip` and compares `SlotType`, and `Level1` replaces the bare `equip[2]`, `[3]` and `[4]` with the named slots. That only compiles if `equip` and `SlotType` accept the slot values directly, so I need to confirm how `InventorySlot` and the `equip` indexer are declared. I also need to check that Helm, Armor and Shoes really correspond to 2, 3 and 4, which is what the tutorial comment still states.

Since nothing is meant to change behaviour, a test should pin down the results rather than the names. After `RaiseLevel`, `ExpForNextLevel` should match 100·e^(0.19·Level). `CalcAll` should give 135 mana for a level-1 character with Int 5. Health should gain 5 per Vit point plus 10 per level. Damage should add 1.5, 0.5 or 1 per point depending on the weapon's stat, and only that stat should count. `RestartLevelProgress` should remove every key supply and leave other items in place, including when several keys sit in the inventory at once, which is why iterating a copy matters.